The assisted fan calibration code no longer builds cleanly. Its references to the assisted-setup text resources (the calibration title, the "testing at" progress line and the 40, 50 and 100 percent step labels) are ambiguous now that other types share those resource class names. Its calibration result is also keyed by the paired fan sensor's `Id` rather than the `Identifier` the rest of the sensor-matching code uses. The calibration should build, show the same texts, and record its result under the identifier that later lookups use. The wait for a steady reading should also have both of its counts set.

The calibration utility steps a control through 40, 50, 60, 78, 85 and 100 percent. A background loop redraws a "testing at" progress string every 500 ms until the token is cancelled. At 100 percent it records the maximum speed into a `Domain.Calibration` built from `control.PairedFanSensor.Id`. Every user-facing string comes through the unqualified name `AssistedSetup`, reached by a `using FanControl.Resources` directive, and the file also imports `FanControl.Helpers`.

The name is the first problem. Across the view models, other files are being given explicit aliases for the resource classes (`AssistedSetup`, `HomePage`, `AboutPage`). That suggests these names now collide with other types in scope, probably view or domain types with the same name. I alias the resource class as `FanRes` here instead of reusing `AssistedSetup` as the alias. An alias called `AssistedSetup` inside this namespace could still be confusing next to whatever else carries that name, and the pairing utility in the same folder already takes the `FanRes` form, so the two stay consistent. With the alias in place the broad `FanControl.Resources` import goes away. `FanControl.Helpers` appears to be unused here, but I need to confirm that nothing in the rest of the file, such as `TextFormatter` or extension methods, comes from it before I drop it. The title, the progress format and the step labels keep the same resource entries, so what the user sees should not change.

The calibration key is the functional part. Sensor lookups elsewhere are moving to an equivalence check (`IsEquivalentTo`) over sensor ids. A calibration stored under `Id` probably would not be found by code that matches on `Identifier`. So I build the calibration from `PairedFanSensor.Identifier`. I should check that `Domain.Calibration`'s constructor accepts that type and that saved calibrations still load. The `ValueStabilityUtility` call currently passes `null` for its second argument. I pass `STABILIZE_COUNT` there too, so both counts the constructor takes have a value. What exactly that parameter bounds needs a look in the utility itself before I rely on it. The 300 ms holds at 50 and 60 and the up-to-80000 ms settle at 100 stay as they are.

A test should run the calibration against a fake control whose paired sensor has distinct `Id` and `Identifier` values, and assert that the result carries the `Identifier`. It should check that six points are recorded and that only the 100 point carries a measured value. It should also check that cancelling the token stops the progress loop and the run. A second test should check that the stability utility built with both counts waits for steady readings before it reports a value.